GetParametersReply reports the wrong protocol number and ProtocolData for OK5x27 reader replies. The protocol byte ends the ten-byte header, but the parser reads one byte too far along. ProtocolData should hold only the payload that follows the header.

Right now the GetParametersReply constructor takes the hex pair at character offset 20 of the raw hex string as ProtocolNumber. It then converts everything from offset 22 onward into ProtocolData. Each byte is two hex characters, so offset 20 is the eleventh byte. The reply header is ten bytes, and the protocol number is its last byte, which starts at character 18. The code is off by exactly one byte. That gives two faults: ProtocolNumber picks up the first data byte, and ProtocolData loses its first byte.

The fix is to read the protocol number at offset 18 and take the data from offset 20. Both offsets move together, so the header and payload still meet at the same boundary. I'll correct the constants in place and not try to work out the header size another way. The base constructor also receives raw, so its header parsing probably needs a look to make sure it agrees. A test should feed in a known raw reply and pin down ProtocolNumber and the full ProtocolData. It should also check that a reply with no data after the header gives an empty ProtocolData, since Substring(20) allows that.